Sending these menu page objects from the mobile service fails. The read-only computed values (the page type, its label and the shortened security roles text) break serialization, and a page with no security roles throws instead of returning. They should serialize cleanly, including when roles are empty.

`PageType` casts `PageTypeId`. The label property calls `MenuPageType.PageTypeLabelGet(PageType)`. The roles summary property truncates `SecurityRoles` to 27 characters plus "..." when it is longer than 30. All three have only getters. They are probably marked as data members like their neighbours, and the data contract serializer rejects a member with no set accessor. It also has to be able to assign a value on the receiving side. The roles summary also dereferences `SecurityRoles` without a check, so a null value throws a NullReferenceException during serialization.

I'll give each property an empty private setter. That satisfies the serializer, and the values stay derived from their source fields. Deserialized values are simply ignored, which is fine because they are recomputed on read. I prefer this to dropping the members from the contract, since clients probably consume them. For the null case I'll guard the length check, so a null `SecurityRoles` passes through as null. A round-trip serialization test should cover a page with null roles, one with roles of 30 characters or fewer, and one with roles longer than 30.